Test code builds objects with the GameObject constructor that takes component types, then fetches each component back with GetComponent. Tests should instead create a bare GameObject and add components explicitly. That keeps test setup uniform and doesn't depend on how the type-list constructor behaves.

In Job19_BindWidgetShowsWechatOrWithoutItFacebookForADeviceAccount, each of btnFacebook, btnWechat and btnEmail is built as new GameObject(name, typeof(Button)) and then GetComponent<Button>(). The intent is just "a GameObject holding a Button." AddComponent<Button>() says that directly and returns the component in one step. It also avoids relying on the params-Type constructor to attach components the way GetComponent later expects. The same pattern turns up elsewhere. The Text label in HelperTests changes the same way. The shared Go helper in BonusTests needs a loop that calls AddComponent(t) for each requested type. Probably other test files use the constructor form too and need a look.

Behaviour under test stays the same. The widget still gets three buttons, Engine.Step(1f / 60) runs, and the assertion that btnFacebook's GameObject is inactive is untouched. No new test is needed. The existing assertions should pass unchanged, which confirms the buttons are wired identically.